Two model instances deserialized from identical JSON that carries unknown extra properties never compare equal, and their hash codes differ, because the extra properties are compared by reference. Equality and hashing should reflect the actual extra JSON content, so models behave correctly in comparisons, sets and dictionary keys.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference check, so any two separately deserialized objects fail it even when their extra properties match. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(). In at least one model, reading AdditionalProperties can also build and cache an ExpandoObject as a side effect. I could compare the dynamic objects member by member. It is simpler and more faithful to compare the raw extension data the serializer already holds. So I will use JToken.DeepEquals on this._jsonExtensionData and input._jsonExtensionData, and hash with JToken.EqualityComparer.GetHashCode on the same field. That keeps equality and hashing consistent with each other.

I am leaving the existing AdditionalProperties != null guard in GetHashCode as it is. The same edit needs to go into every other model that has this pattern. One of them already has a reference-or-Equals form that needs adjusting. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that a differing extra value makes them unequal.